The form classes such as GetMasterContainerClass declare formDefId, but their constructors pass the same numeric id again as a hard-coded literal. A comment warns that the two must be kept in step. The two copies can drift apart. Each form's id should be defined in exactly one place.

Right now GetMasterContainerClass defines the public const formDefId as -39656761738. Both of its constructors then hand the literal -39656761738 to the FormData base constructor. The only thing keeping the two values equal is a summary comment. Redirect already uses formDefId, so the class mixes both styles. If someone edits the constant and not the literals, instances will be built with a different id than Redirect uses. The same pattern appears in PickMultipleClass, DBCryptoClass, PickoneClass, OptionFunctionCallClass, FormContainerClass and others.

The fix is to pass formDefId to the base constructors and delete the warning comment, which no longer applies. This is allowed because a const can be referenced in a constructor initializer. Behaviour does not change, since the value is identical. I'll do the same in the sibling classes. In the formDefs registration table, the entries that still use raw numbers probably need the same treatment. A test could check that a new instance's form definition id equals GetMasterContainerClass.formDefId.